The confirmation and error emails sent when an external system registers a debt are HTML built from templates, but the values put into them are inserted verbatim. A document number like "F&1", or a provider, laboratory, description or error text containing "<", "&" or similar, arrives as raw markup. The message then renders wrongly or shows content the sender never meant as HTML. Every text value placed into these emails should appear exactly as entered, as literal text. This covers caller-supplied fields, values read back from the stored debt, and error messages.

Right now the debt-ingestion method reads an HTML template from the assets/emails folder and fills it with chained string.Replace calls on $-placeholders. On success it fills $tipo, $codigo_registro, $proveedor, $laboratorio and $descripcion from the VTA_CDP_DeudasProveedores row returned by getDeudaVTA, and $referencia from num_documento. On a rejected insert it fills the ErrorDeuda template from the raw call parameters (tipo_documento, num_documento, ruc_proveedor, clase, descripcion) and puts the service response resp into $error. In the exception path it does the same but uses codigoRegistro and ex.Message. None of these values is escaped, so any character that means something in HTML passes straight into the markup that gets stored in tbl_Mail and sent.

The cause is simple. These are text values going into an HTML context with no encoding step. Some come from the SOAP caller. Others come from the database, where they were saved from earlier caller input. Error strings can also echo input back. So every free-text substitution needs encoding, not just the ones that come straight from the request.

I'll wrap each text substitution in HttpUtility.HtmlEncode. This code already depends on System.Web through System.Web.Hosting.HostingEnvironment, so HttpUtility fits here, though I still need to confirm the System.Web using directive is in place. The shared EmailTemplates helpers live in a separate project, so they use WebUtility.HtmlEncode instead and keep their dependency on System.Web out. The sibling auspicio-debt method gets the same treatment, including $subtipo. I'm leaving two substitutions alone. One is $valor, which is a number's ToString and cannot hold markup. The other is the literal "N/A" for $codigo_registro. A single helper that takes a dictionary of placeholders might look cleaner, but it would change the structure of three code paths in several files. Encoding at each call site keeps the change small and easy to review.

On edge cases: HtmlEncode returns null for null input, and Replace with a null replacement removes the placeholder, which is what happens today with a null value. So missing fields behave the same as before. Encoding only adds entities built from "&", letters, digits, "#" and ";", never "$". That means encoded output cannot create a new placeholder for a later Replace to pick up. Raw values that happen to contain text like "$valor" were already an issue before and are not changed by this. Accented Spanish characters may come out as numeric entities, but they still render the same in a mail client.

Beyond this method, the auspicio ingestion path and the EmailTemplates builders need the same encoding, including the rows formatted into the $tabla HTML in the cancelled-invoice email. I should also check any other place that fills these templates by hand.

A test should send a document number that holds a real ampersand, escaped as "F&amp;1" inside the SOAP body. It should then check that the pending mail stored for the provider contains "<td>F&amp;1</td>", while the existing assertions on the code, provider and "150.25" still pass. For the auspicio path, the test should save a subtype name with angle brackets, such as "revista <mensual>", and check that the email shows it encoded rather than as a tag. Duplicate rejection must keep returning the same error string.